The BSM duplicate check fails on layers where BSM is stored as text. The lookup that fetches the rows sharing a BSM value builds its filter without quotes, so on a string field the query throws and no duplicate rows come back. The check should work whether BSM is numeric or text. A second problem sits in a separate checker. After the intersect-based check finishes, the cleanup deletes the user's destination feature class instead of the temporary intersect output. The user's data should stay untouched, and only the temporary output should be removed.

GetRepeatRows builds a where clause that drops the bsm string straight in after the equals sign. That is fine when BSM is numeric. When BSM is a text field, the database either rejects the comparison or reads the value as the wrong type. The exception is caught and the method returns null, so duplicates go unreported. I look up the BSM field through pTable.Fields.FindField and get_Field, then branch on esriFieldTypeString. String fields get single quotes and every other type keeps the bare form. I prefer this to always quoting because numeric fields can reject a quoted literal on some workspaces. One edge case: FindField returns -1 if BSM is missing. get_Field would then throw inside the existing try, so the method still returns null, as it did before. Values that contain a single quote are not escaped. That is probably rare for BSM codes, but it still needs a look.

In the later checking loop, the cleanup casts destinationFeatureClass to IDataset and deletes it whenever CanDelete allows. That is the wrong target. The intended throwaway is the intersect output named outFCName in the temp workspace ws. I open that class through ws as IFeatureWorkspace and delete it under the same CanDelete guard. The cursor release and ClearTopology keep their current order.

Tests should confirm that duplicate BSM values are found on both text and numeric BSM tables. They should also confirm that after a run, destinationFeatureClass still exists and outFCName is gone from temp.mdb.